The clip editor components register only the base player and image presenter views. The transport controls and the preview media player therefore get no view when an editor asks for one, so the preview player cannot show its transport or timeline. Both views should be available from startup.

Right now the registration's startup publishes the models and the image operator manager, then calls ModelViewManager.RegisterView for BasePlayerViewFactory and ImagePresenterViewFactory only, before returning Error.noError. Any lookup through ModelViewManager.GetView for a transport model or a preview media player model finds no factory and comes back null. The new timeline view asks for a view of M_Transport under a "TransportControls" hint, and it quietly shows nothing when that lookup fails. Nested FindView with createIfMissing also skips models whose view is null. So the missing registrations are the actual gap.

The fix is to register TransportViewFactory and PreviewMediaPlayerViewFactory next to the existing two, and to update the class summary so it lists the registered views. The factories probably need checking to confirm they handle the hints that callers pass. A test should check that GetView returns a non-null view for a transport model and for a preview player model once registration has run.